Change statuses are named inconsistently across the manager code. Depending on the part of the code, an insert is called Created, an update is UpdatedStatus or Changed, a delete is Deleted or Removed, and a no-op is None or Unchanged. That makes the code hard to follow, and it is easy for a change tagged one way to be checked against another name. I want one vocabulary used everywhere: Added, Modified, Removed and Ignore, plus the existing RelationAdded. Caching, IdMapper registration, save ordering, update announcements and many-to-many handling should behave exactly as they do today.

This file decides a lot based on ChangedStatus. AddToMap registers an entity with IdMapper.Instance.AddCreateEntity only when its status is Created, and the public add path passes Created. The sort step puts entries in this order: UpdatedStatus changes, then Created, then Removed, then the many-to-many list. The announcement loop sends only non-null UpdatedStatus changes. The per-change switch sends Created to Add, Removed to Remove and UpdatedStatus to Modify. The index-building code for many-to-many conflicts keys on UpdatedStatus, and IsAddedChange accepts Created or RelationAdded. The file already uses Removed, so one name for that state is settled here. Other files use different names for the same states.

The underlying problem is that the enum has several names for one meaning. The save dispatcher in another file switches on Changed and Deleted. IdMapper raises Deleted and adds plain entities as Unchanged. The ignored-delete path sets None. I have not checked whether those names share numeric values with the ones used here. Either way, a reader cannot tell that UpdatedStatus and Changed mean the same thing, and a switch with no default, like the one here, silently does nothing for a name it does not list. The fix is to settle on Added, Modified, Removed and Ignore, and use them in every place in this file that compares or assigns a status.

I prefer renaming at the use sites over keeping aliases in the enum or adding a helper that maps old names to new ones. Aliases keep both names alive, and the drift comes back. A mapping helper adds a layer without removing the confusion. Because the rename is mechanical, the behaviour of each branch stays the same. The registration check, the Modified/Added/Removed sort order, the Modified-only announcement filter and the IsAddedChange pair all keep their current logic.

One edge case needs care: Ignore is the target for both None and Unchanged in other files. If any listener of the IdMapper changed event, or any consumer of IgnoreChanges, tells those two apart, merging them changes its behaviour. I still need to check that. I also need to check the enum's numeric values if statuses are persisted or serialized anywhere, since renaming or merging members could shift stored values. RelationAdded stays as it is. The many-to-many grouping by status keeps working as long as each status maps to exactly one member.

Beyond this file, the enum definition itself has to change. So do the save dispatcher (Modified and Removed), IdMapper's remove and clear events, its default add path, the SetValue comment, and the history-record helper that builds Created changes. Any remaining references to Created, UpdatedStatus, Changed, Deleted, None or Unchanged must go, or the build breaks. A compile error is the easy case; a leftover alias that still compiles is the real risk.

Tests should pin down:
- Adding through the create path registers the entity with IdMapper, while adding through a non-create status does not.
- Sorted output orders Modified before Added before Removed, with many-to-many entries last.
- Only Modified changes are announced.
- IsAddedChange is true for Added and RelationAdded and false otherwise.
- The per-change switch calls Add, Remove and Modify for Added, Removed and Modified.
- History records turn into Added changes.